The UI test helpers do not cope with tool windows that show modally or that a test drives through several steps. A window handed to a test is worked on before it has its own message loop, so clicks that open further dialogs or wizard pages misbehave. Also, closing everything between tests leaves the program's default form instances in place, hidden ones included, so state carries over from one test to the next. Tests such as the traversal tool and the AOI/POI wizard need each window driven from its own message loop and need a clean set of forms for every test.

Today the Dialogs helper scans the open forms, and when it finds one that is not frmMain it calls the `other` callback on it straight away, during the scan. If that window is modal and its code is still setting up, or if the callback clicks a button that opens another modal page, the callback runs in the wrong place and blocks the scan. Posting it with f.BeginInvoke(other, f) means the callback runs from the window's own message loop once the window is up. The scan can go on, and the wizard pages can each be answered in turn. I still add the form to `handled` first, so it is posted only once. The doc comment should say that the callback runs from the message loop.

CloseAll only closes and disposes the forms in Application.OpenForms. VB default instances under My.MyProject.Forms keep living, and hidden ones are not in OpenForms at all. So I go through the properties of type Form on that object by reflection and set each one to Nothing, which drops the instance. Listing the forms by hand would break whenever a form is added. The tests should check that the traversal and wizard flows finish and that each test starts from fresh forms.